The theme colors area at the top of the ControlColorPicker is too short. The swatches painted inside the theme colors group box do not fit, so the bottom row is cut off or cramped. The group box needs enough height to show every theme color in full, and the picker should grow by the same amount so that the controls below it still fit.

Right now ultraGroupBoxThemeColors is docked Fill at location (0,0) with a size of 210×107, and its content is drawn by ultraGroupBoxThemeColors_Paint. The whole ControlColorPicker is 210×288. The swatches drawn by the paint handler need more vertical room than 107 pixels, so the lower part gets clipped. Because the group box is docked Fill, its height probably follows from the space its parent has left over. That means raising the control's own height is what actually gives it more room. I also set its designer Size so the two values agree.

I add 19 pixels to both: the group box goes from 107 to 126 and the control from 288 to 307. The width stays at 210. Changing the paint logic to squeeze the swatches into the old height would make each cell smaller and harder to click, so extra height is the better fix. Whatever hosts this picker, probably a dropdown or popup, may size itself from the picker and still needs a look. Other controls such as ultraButtonRandom and ultraButtonMoreColors should keep their positions relative to the bottom edge, and I need to confirm that. A visual check should show every theme swatch drawn without clipping.